The response-handling helpers in the connection managers are hard to read. Lambda parameters have misspelled or sloppy names, such as "resut" and "responsevalues", and there are pointless casts to object before a value is turned into a string and parsed. The same kind of noise appears across the communication layer. I want this code cleaned up so the result chains read clearly and consistently, without changing what any of these methods return or which error messages they produce.

In GetParameters the chain converts the response to a result, casts it to ResponseDefault through a lambda whose parameter is misspelled "resut", ensures it is not null, and builds a ReadConfigurationResponse. The two parsing helpers that follow take the first ResponseValue and cast its Value to object before calling ToString and int.Parse. ResponseValue.Value already holds mixed types (string, UInt32, or null), so it is probably typed as object and the cast adds nothing. I will rename the lambda parameters to "response" and "responseValues" and drop the casts. The Ensure messages and the int.Parse step stay as they are. Naming the GetParameters lambda parameter "response" shadows the method's own response parameter. I need to confirm the project's C# language version accepts that. If it does not, I will pick a different name.

I am applying the same cleanup in the sibling files. There I will replace the explicit TaskResultExtensions and TaskMaybeExtensions static calls with the ordinary extension-method chain, remove a redundant UInt32 cast, and rename names like parameterData1, m1, reponse and readRecordsCounTResult to descriptive ones. All of this should be behaviour-neutral. Tests should pin down that GetParameters still fails with "Corrupted response" for a non-ResponseDefault input. They should also check that the set and store parsers still return the parsed integer from the first value, and still fail with "No response" when no values come back.